Recording file names are built from a millisecond timestamp. Two names requested within the same millisecond therefore come out identical, and the second recording can overwrite or collide with the first. Each call that hands out a name should produce a distinct one, and the order of calls should still be preserved.

Right now NextName builds fileName from studienName, the optional AANr part, and the TimeStamp property, which is milliseconds since a fixed UTC epoch, plus the extension. The comment already states that names differ only by that value and the extension. So if two calls land in the same millisecond with the same extension, they return the same string. The same happens if the clock reports an earlier value than the previous call. Adding a counter suffix or a GUID would change the name format that other code probably parses, so I keep the plain numeric stamp. I remember the last value handed out and use the larger of the current TimeStamp and that value plus one.

The stored value is static, the same as fileName. Because it is shared across extensions, a video name and an audio name asked for back to back will now carry different numbers. Callers that pair .avi and .wav files by matching stamps need a look. A bumped value can also run slightly ahead of real time under bursts. The doc comment should state the uniqueness guarantee. A test should call NextName twice in quick succession and assert that the names differ and that their numbers increase.